In the trial tower view, the methods that toggle the reset and start-search buttons store their check results in a local named `b`. That name tells a reader nothing. The locals should say what they hold, so the button logic is clear at a glance, and behaviour must not change.

UpdateResetButton asks trialService.IsCanReset() and keeps the answer in `b`. It then shows ResetButton and ResetButton2 when `b` is true and shows their NoUse counterparts when it is false. UpdateVipButton does the same with IsCanStartSearch() for StartSerachButton and StartSerachButtonNoUse. A one-letter boolean makes the reader go back to the call to learn what "true" means here. This is part of a wider rename of vague locals like `flag` and `obj`. I will use `canReset` and `canStartSearch`, which follow the service method names. A comment would be the other option, but it could drift away from the code, and a good name cannot.

This is a rename of locals inside each method and nothing else. The calls, the SetActive targets and the negations on the NoUse objects all stay exactly as they are. The odd `StartSerach` field spelling also stays, because renaming serialized fields could break scene references. No test is really needed. A check that each button pair still toggles opposite to its NoUse object would pin the behaviour down.